The result of the permission check before opening a child report form is held in a local named `isauthorityly`. The name is awkward, misleading, and copied into several grid double-click and open-report handlers. It should read clearly as "is authorized" wherever it appears, so the guard is easy to understand and search for.

In the `UG1_DoubleClickRow` handler, the code calls `MdiFunction.OpenChildForm` for `FrmYearReport` under the key "FrmYearReportMain" and stores the boolean result in `isauthorityly`. If that value is false, it returns early. Otherwise it casts the active MDI child to `FrmYearReport` and sets `YearRepID` from the row. The same badly named local guards the `FrmLocalWipe`, `FrmFareWipe`, `LaborMothlyReport` and `PayrollMothlyReport` openers. I rename it to `isAuthorized` in all of them at once, so the pattern stays uniform.

This is only a local rename. The call, the early `return` (or `return false` in the `OpenReport` methods), and the follow-on cast stay exactly as they are, so behaviour does not change. I am not extracting a shared helper, even though the repetition suggests one, because that would widen the scope. A build is the main check. Beyond that, a denied or allowed open should behave as before.